The recharge window's history tab has a right-click menu to reprint or void a past record, but no test shows that it acts on the record the user clicked. If a right-click leaves an earlier selection in place, staff could reprint or cancel the wrong recharge. I want both actions to act on the clicked record. Voiding a money recharge should lower the balance and leave the other records. Voiding a count purchase should take the bought uses off the count card and drop the record. This needs to be pinned down and guarded against regressions.

The history tab of `RechargeMoney` lists past records in `dataGridView_His`. A right-click there opens a menu whose handlers are `ToolStripMenuItem_RePrint_Click` and `ToolStripMenuItem_CancelOrder_Click`. Both handlers probably work from the grid's selected row. So the important step is `dataGridView_His_CellMouseClick`: a right button press has to move the selection to the row under the pointer, and only to that row. Otherwise the menu acts on whatever was highlighted before, which is the risk the task describes. I still need to read the handler to see how it treats the selection.

I want a test that goes through the real handlers, not one that sets `Selected` by hand, because the selection change is exactly what is in question. I'll add a small helper that does five things. It shows the form, switches `xtraTabControl1` to index 1, and picks a row that is not already selected. It then feeds the mouse handler a `DataGridViewCellMouseEventArgs` carrying a right-button `MouseEventArgs`. Finally it asserts that the selected rows are exactly that one index. Choosing an unselected row makes the assertion mean something whatever row the grid selects by default.

The data is two cash recharges, 30 and 60, with ReCodes "CZ30" and "CZ60", plus one count purchase of four "Care" uses, all on a fresh member R400. Because the decimal is formatted without trailing zeros, the codes come out as CZ30 and CZ60. The grid shows money as "30.00", so the test parses the cell value and formats it with "0" before checking the printed receipt for "RCode = CZ…". For the reprint check I set `ZENRARENConfig.Print_Type` to 3, the three-part receipt written under the `print` folder. I then read the newest file in that folder by last write time. The setting is global, so it goes back in a `finally`, or later tests would print differently.

Voiding is confirmed through `FormDriver.Answer` with Yes and must report "撤销成功.". After voiding the clicked recharge, `label_Money` should show the other amount, which ties the balance to the record that was kept. The grid should hold a single row with that other amount, and the log table should hold exactly one Type=1 row. If the wrong row were voided, the label and the remaining row would both give it away.

The count side needs its own pass. I open the form with `CurrentRecType = 2` so the history lists count records. Right-click selection is already covered, so here I simply select row 0 and void it. The grid must then be empty. The count card for R400 must still exist with `OverCount` at 0, so the four bought uses are taken back rather than the card being deleted. No Type=2 log may remain. This checks that voiding depends on the record's kind and does not just delete the log row.

Other tests in the suite are being extended alongside this one: the register-time recharge, partial returns, settings reloading, and the member list print. None of them touch this form, so nothing else here needs to change. If the handlers turn out not to select the clicked row, or not to undo a count purchase, this test is where that shows, and the form code will need fixing to match.